The Geneva link mesh renders with wrong shading: the first two vertices of each triangle carry the previous triangle's normal, and one of the top cap triangles faces the wrong way. Constructing the object with the parameterless constructor also leaves it without usable geometry storage. I want each triangle lit with its own face normal, consistent winding, and a default-constructed object that works.

In Draw, the loop stores three vertices in normales and calls GL.Normal3 only once the third is collected. But GL.Vertex3 is called for every index as it arrives, so the first two vertices of each triangle are emitted under the previous triangle's normal. Only the last one gets the right normal. The fix is to emit nothing until a triangle is complete, then set the cross-product normal and issue all three stored vertices. Moving the normal computation earlier would not work, because it needs all three points. If the index count is not a multiple of three, the leftover vertices are now dropped instead of drawn. That is probably harmless inside a triangle primitive, but the GL.Begin mode above it still needs a look.

In the index generation, the triangle at height built from j+slices+1, 2*slices+1 and j+slices winds the same way as its bottom counterpart. Its cross-product normal therefore points inward. I'll swap the first and last indices. Separately, the empty constructor never creates indices or vertices, so later use probably hits null. I'll initialise both lists there. A test should check that each emitted triangle's normal matches its own vertices and that the cap normals point outward.